The mail screen cannot re-edit a sent mail. A player should be able to open a mail from the sent list, land in the editor with its recipient, subject and body already filled in, and send it again without retyping everything.

Today the mail tests cover replying, and a reply reaches the server as a send with receiveUserNameList=Bob and subject=Re:Hello. No scenario opens a sent mail, fetches its body and routes it back into the editor. To support re-edit, the game has to load the sent list through getSendMailList, load the chosen mail's full text through getMailBody, and then fill the editor with address, subject and body. It should probably reuse the editor path that reply already takes rather than build a second editor. Unlike a reply, it should keep the subject as it is (no "Re:" prefix) and carry the body over. Other game code and a new tap script under example/ need the same change.

The test runs the tap script through JobRun. It asserts that no "[Exception]" appears in the game log. It checks that the server sees getSendMailList for userId=200001 pageNum=1 and getMailBody for mailId=601. It checks that the final send carries the unchanged subject Orders and the original body "See you at the front.", which pins down that the body comes from the fetched mail and is not left empty.